When a fetch-privacy-option request gets both a guest number (GuestNoSourceId) and a leg number or reservation id, the NameID goes out with the guest number as its value but still carries the earlier source label, such as "LEGNUMBER". That mislabels the id sent to Opera. A guest number should always be sent with no source, the same way across every request type that builds a NameID from these ids.

Right now the privacy-option request builds a fresh UniqueID and runs the id checks in order. LegNumber sets source to "LEGNUMBER", the next block sets its own values, and GuestNoSourceId then overwrites type with INTERNAL and Value with the guest number, but it never touches source. So when several ids are given, the final NameID pairs the guest number with a source that belongs to a different id. It only comes out unset when the guest number is the only id supplied. The fix is to set source to null inside the GuestNoSourceId branch. I don't want to rearrange the order or build a separate UniqueID, because the precedence the comments describe (the guest id wins) already works.

The same pattern shows up in the name, address list and other fetch requests. I'm applying the identical one-line reset there, and to the ResNoSourceId and integer GuestNoSourceId branches, and updating each comment. A null argument still counts as given, because the check only compares against "". A test should pass LegNumber together with GuestNoSourceId and assert that source is null, type is INTERNAL and Value is the guest number. It should also check that leg-only input still gets "LEGNUMBER".